The receipt detail dialog's code-behind hand-implements the XAML component wiring: its own loader points at a different view's XAML, and it hooks the allocation grid's mouse-wheel event to a handler the class does not define. The dialog should load and wire up its own XAML like any ordinary partial window, with the related-voucher clicks and the close button still working. Turning the mouse wheel over the allocation grid should scroll the surrounding dialog content instead of being trapped by the grid. Several other dialogs carry the same hand-written wiring and need the same treatment.

Right now `ReceiptDetailDialog` is declared partial but also implements `IComponentConnector` and `IStyleConnector` itself. It keeps its own `_contentLoaded` flag and an `InitializeComponent` that calls `Application.LoadComponent` with a URI for `chargeoffrecorddetailview.xaml`, which is not this dialog's view. It also has two `Connect` methods that attach handlers by connection id. Ids 1 and 2 go to `OnOpenRelatedVoucherStateButtonMouseDown`, id 3 to `OnDataGridPreviewMouseWheel` on a `SelroNexDataGrid`, and id 5 to `CloseWindow`. The style connector sends id 4 to `OnRelatedVoucherNoMouseDown`. The class has no `OnDataGridPreviewMouseWheel` method, so that wiring cannot compile.

The deeper cause is that this wiring duplicates what the XAML build emits for a partial class whose markup declares `x:Class` and its event attributes. Two copies of `InitializeComponent` and `Connect` collide. The hand-kept copy can also drift from the markup, and that has already happened with the wrong resource URI and the missing handler. I could fix the URI and add the method while keeping the manual connector, but the connection ids would still have to track the markup by hand. The cleaner fix is to drop the interfaces, the flag and all three generated-style members. Then the markup's own code-behind does the loading and event hookup, and the class only supplies the real handler methods.

That leaves `OnDataGridPreviewMouseWheel` to write. The intent is that the allocation grid scrolls with the dialog. If the event is already handled, or the sender is not a `DependencyObject`, I leave it alone. Otherwise I look for an enclosing `ScrollViewer` with `FindParent<ScrollViewer>`. Because that walks upward from the grid, it should not return the grid's own internal scroll viewer. If there is one, I move it by `VerticalOffset - e.Delta` and mark the event handled. If there is none, I take the grid's visual parent as a `UIElement`, mark the event handled, and raise a fresh `MouseWheelEventArgs` with `RoutedEvent = UIElement.MouseWheelEvent` and `Source = sender` on that parent. The wheel then bubbles past the grid instead of dying in it. Subtracting the raw delta matches the usual sign of wheel deltas. The step size is whatever the delta is, with no scaling.

Some things need a look before I rely on them. `FindParent` must exist and be reachable from this class. The file must have the usings for `MouseWheelEventArgs`, `ScrollViewer` and `VisualTreeHelper`. This dialog's XAML must declare `x:Class` and attach `PreviewMouseWheel`, the two voucher mouse-down handlers (one of them inside a style) and the close click itself. Otherwise those behaviours silently disappear once the manual connector is gone.

The same cleanup applies elsewhere. `ConfirmationDialog`, `TextEntryControl` and `LoadingDialogView` become partial and lose their manually declared named-element fields, which their markup's `x:Name`s must now provide. `CustomerTagPickerDialog` drops its connector too. It also gains an `OnLoaded` handler that awaits `_viewModel.LoadAsync()` and then refreshes the window size, so its XAML needs a `Loaded` hookup. Each of these had a loader URI that needs checking against the real view it belongs to.

Tests should check several things. A wheel event over the grid inside a scroll viewer changes that viewer's vertical offset by the negative delta and comes back handled. Without an enclosing scroll viewer, the grid's parent receives a `MouseWheel` event whose source is the grid. An event that arrives already handled is left untouched. Opening the dialog loads its own view, and the voucher-number click, the voucher-state text and image clicks, and the close button all still fire.